Each test area in the test project carries its own hand-written in-memory ISettings and its own IInitializationData. The configuration tests have a stub that answers only "RegionCode". The remote TV tests, the parental control tests and the TV center tests each have a dictionary-backed copy, and each copy is slightly different. These near-identical copies drift apart and make new tests costly to write. The tests should share one in-memory settings store and one initialization data type. Every existing test should keep behaving as it does now.

In this file, `Config.Init` is a file-local `InitData` with three settable properties. Its settings are a `RegionSettings` stub. The stub's `ContainsKey` is true only for "RegionCode". Its string `Get` returns "DE" for that key and the default for anything else. Every other getter returns the default, and every `Set` does nothing. A comment says this is the one setting the device sync reads. Elsewhere, `RemoteTvTests` has its own dictionary-backed `MemorySettings` and an `InitData` whose folders are fixed to the base directory. `ParentalControlTests` and `TvCenterTests` each fold ISettings and IInitializationData into a private `Store`. That is four copies of the same idea.

I am moving one public `MemorySettings` and one public `InitData` into the shared `Tests` namespace. The remote TV copy is the closest model, a `Values` dictionary with a generic read. Its `SettingsChanged` event becomes a no-op accessor like the other copies. `InitData` keeps plain settable properties, as this file already has, so callers fill in the folders themselves. The remote TV tests get a small factory that points both folders at the base directory. This file then only needs `new MemorySettings { Values = { { "RegionCode", "DE" } } }`.

One behaviour does change here. The old stub threw away writes and answered only the string "RegionCode". The shared store keeps whatever the code under test sets and returns it on later reads. The stub's comment suggests device sync reads only that key, but I should check that nothing run through `ConfigurationManager.Global` writes a setting and then reads it back expecting a default. A typed read of a stored value with a different type would now throw on the cast. The existing configuration tests should still pass unchanged. They are the check that "DE" still reaches the sync.